In HitScanWeapon's method that creates several hitscan projectiles at once, the local array that holds the projectiles it has just made carries the "a_" prefix. That prefix marks method parameters in the same signature (a_position, a_direction, a_photonIds, a_creationTime). Because of this, the local variable reads like one of the inputs, which confuses readers. The local should follow the naming convention. Behaviour and the network RPC must not change.

The method sends the instantiateMultipleHitscanProjectiles RPC to other clients when this client is the master. It then asks ProjectileCreator to build the projectiles and keeps the result in a local named a_instantiatedProjectiles. When that array is not null, it spreads each projectile's position using a System.Random seeded from a_photonIds[0]. It sets each velocity from calculateTargetFromDirection(a_direction), calls create(a_creationTime) on the master, and returns the array. Every other "a_" name in the method is a parameter, so the prefix on this local is simply misleading. I'll drop the prefix and call it instantiatedProjectiles.

This is a pure rename inside the method body. The declaration, the null check, the three per-element uses, and the return all have to move together, or the code won't compile. No parameter names change, so the RPC name and its argument order stay the same, and remote callers are unaffected. The local is not visible outside the method, so nothing else in the project needs an edit. It is still worth checking for a field or outer variable already called instantiatedProjectiles that the new name could shadow. No new test is needed. Existing behaviour, including identical seeded spread positions for the same photon IDs, should stay exactly as it is, and a clean build confirms the rename is complete.